The names in the AdvancedSettings Category enum don't match each other. Some are singular (Location, ResourceCapacity, Cutoff), some have raw sheet-name forms (ms_development_priorities), and some use outdated wording (MiningRates). The goal is consistent, descriptive names so code that looks up workbook sheets reads clearly. Sheet lookup and read/write behaviour must stay exactly the same.

In this file, both the resource-capacities writer and the reader look up their sheet through WorkbookInfo.GetDefaultSheetInfo using Category.ResourceCapacity. The enum is being renamed across the project: ResourceCapacity becomes ResourceCapacities, Location becomes Locations, Cutoff becomes Cutoffs, MiningRates becomes ProductionRates, and the ms_*_priorities members become *PriorityDefinitions. Every reference has to follow, or the build breaks. Here that means the two ResourceCapacity call sites. The sheet logic around them stays as it is, including the user-order-column offset for sheets older than 8.0.2.

This is a straight rename, with no aliasing or obsolete members. Keeping the old names would leave the mix of naming styles in place. The risk is anything that ties behaviour to the enum's name rather than its value, such as ToString, Enum.Parse, or persisted settings keyed by name. Those probably still need a look so saved data keeps resolving. A test should confirm that each renamed category still maps to the same sheet name and data range, and that a resource-capacities round trip gives identical rows.